The batch processing dialog has no way to be set up for an actual run. It needs to be opened either for a single device update or for a batch over many devices, given the firmware, settings profile and date/time option. A bad HEX or profile file must be reported when the dialog opens, not halfway through writing a device. The user also needs a way out: Cancel for a single update and Stop for a batch, either of which ends the run and closes the dialog.

BatchProcessingDialogVM already holds progress state (_progress, _isProgressVisible) and a Label, but nothing builds it with what a run needs. The batch page (BatchProcessingVM) collects an UpdateFirmware flag, a SelectedFirmware, a SettingsFilename that can be null, and UpdateDateTime. I want a constructor that takes a Mode, the Firmware, the settings filename and the date/time flag, and creates its own BatchProcessingDialog view. The Views using directive is needed for that.

I load the inputs inside the constructor. I open firmware.GetStream() through a StreamReader and parse it with HexFile.Parse, and I read the profile with XDocument.Load. A corrupt HEX or malformed .prof then throws before any device is touched, and the caller can report it instead of leaving a device half-written. Both inputs are optional. A null firmware means firmware is not updated, and a null settings filename means no profile is applied, so each load is guarded. I need to check that the caller really passes null for firmware when UpdateFirmware is off.

The Title comes from DataManager.GetString, using "DialogTitle.BatchProcessing" in Batch mode and "DialogTitle.UpdateDevice" otherwise. The actions depend on the mode: batch gets a "Stop" DialogAction, single gets a "Cancel" one, and both use Styles.DangerBrush. Each one only calls _cancellationTokenSource.Cancel(). Closing the dialog is left to the run loop when it sees the cancellation. That means _cancellationTokenSource must be created before either action can fire, and _stop or _cancel stays null in the other mode, so the action list must handle that. Tests should check the title for each mode, that only the matching action exists, that null inputs skip parsing, and that an invalid HEX or profile throws from the constructor.